When a cashier chooses Dalnomex Pay at checkout, the request dialog is not tied to the basket being sold. If the basket is retried, a second payment request can start for the same sale. Afterwards the till finds the new collection by its invoice URL and fails outright when nothing matches. The walk-in customer can also be sent as if it were a real customer. The request should belong to the basket's operation so a sale is never requested twice, a missing collection should not crash the till, and errors should read as plain messages.

Right now the primary button handler calls Commands.CreateDalnomexPayQuote with the owner, the raw phone text, the selected customer's Id, the raw note, the quote and the lines. It keeps the returned InvoiceUrl in a local. After the dialog closes, it loads PendingRetailCollections and picks a row with First on a matching InvoiceUrl, then opens ShowRetailCollection. Nothing connects the request to the basket's operation. A retried basket therefore makes a fresh quote and a second payment request. If the pending list has no row with that URL, First throws and the checkout flow breaks.

I'm moving the request onto the basket. I capture basketOperation when the dialog opens and pass it to Commands.BeginRetailCollection together with quote.Total and a RetailCollectionRequest built from quote.Quote, the lines, the customer id, the note and the phone. I also pass connectionLifetime.Token so a dropped connection cancels the request. Note and phone are trimmed first. The customer id becomes null unless the selected RetailCustomer has an Id above 0. The till's customer list starts with a walk-in entry whose Id is 0, so the old code probably sent 0 as a customer. Afterwards I pick the new row with FirstOrDefault on a predicate that matches the basket's operation, and do nothing if no row matches. The selected row goes to CollectRetailOnline, the same entry point the pending-payments list now uses.

The handler's mutable locals (sent, busy, invoiceUrl) were closures shared between the two event handlers and the code after the dialog. I'm gathering sent and busy, along with the controls and owner, into one small form object. The Back-button cancel and the basket match can then be methods on that object instead of lambdas over loose locals. Busy is still set around the awaited call and cleared in finally, along with deferral.Complete. So Back stays blocked mid-request, and the dialog stays open on failure.

Errors now go through Friendly rather than ErrorText. The catch no longer swallows OutOfMemoryException. The stale-session refusal keeps args.Cancel and shows its message inline. The payment workspace's Dalnomex Pay branch passes the customer id it has already resolved, and the held-basket and history code are being reworked alongside. I still need to check that BeginRetailCollection refuses a second request for an operation that already has one, since the idempotency really lives there. I also need to check that the predicate compares the row's operation field correctly.

A test should cover five cases. Submitting twice for the same basket operation yields one collection. Choosing the walk-in customer sends a null customer id. Surrounding whitespace in phone and note is stripped. A pending list without the new row leaves the till quietly instead of throwing. A stale session keeps the dialog open with the message and sends nothing.